The HVM200 meter view model still uses the old run-state and update-file-type members. The shared definitions it relies on are being reworked. Run states get new names, and update file types are being split per meter model, as other meter view models already do for the M730. Until this view model matches, it will not build against the new definitions, or it will not mean what it should. The HVM200 update flow needs to keep working: stop the meter before an update, send firmware and options files to the right path, and correctly recognise states where the meter is already stopped.

Before an update, the view model checks the run state. If the meter is not in a valid state, it asks for RunState.OutOfService. It treats the stop as successful only when the response has Success set and its text contains "Stop". Otherwise it shows GIDS_UnableToSetMeterStateTo, formatted with that state. The update itself branches on UpdateFileType.Firmware and UpdateFileType.Options in several places. The ternary that picks UpdateProgressStage uses them. So does the switch that sets UpdateProgressSpeed to 1.0 or 9.0 and calls UpdateMeterFirmwareAsync or UpdateMeterOptionsAsync. The const uft inside each of those two methods, which goes to MyModel.UpdateMeterAsync, uses them too. After the update, a switch on Model.MeterRunState lists OutOfService, Absent and Restart as states that need no stop and falls to the default for everything else.

The need comes from the shared enums. RunState members are renamed across the SDK. Other view models move from Stop to Stopped, and the mass-storage code moves from Saving and Configuring to StopStored and StopReset. UpdateFileType is gaining per-meter members such as M730Firmware, M730Options and InjectionROM. For the HVM200, the counterparts I need are Maintenance for OutOfService, Error for Absent and Initializing for Restart. The update kinds become Hvm200Firmware and Hvm200Options.

I plan a direct one-for-one replacement at every use and no change to the control flow. I could cast to int or add alias members to the enums. That would hide which meter a file type belongs to, which is the point of splitting the enum. A generic Firmware member would also let an M730 archive match the HVM200 branch. Keeping the logic as it is makes the change a pure rename.

There are a few edge cases. The success check still looks for "Stop" in the response text, even though the request is now Maintenance. I will leave that check as it is, but whether the meter's reply to this request really contains that text still needs a look. The error message formats the enum value, so users will now see "Maintenance" in the message. In the stage ternary, any uft other than Hvm200Firmware shows InstallationIsBeginning. A file type meant for another meter therefore falls outside both switch branches, into whatever the default does. Callers that pick the file type for the HVM200, and MyModel.UpdateMeterAsync, probably also need to be checked to confirm they produce and accept the new members.

A test should pin down five things. A meter in an invalid state is asked for RunState.Maintenance, and a failed or non-"Stop" response shows the message naming that state. Hvm200Firmware selects UpdatingFirmwareIsBeginning, speed 1.0 and the firmware path. Hvm200Options selects InstallationIsBeginning, speed 9.0 and the options path. Each path passes its own type through to UpdateMeterAsync. Finally, Maintenance, Error and Initializing skip the stop step after the update, while other states still take the default branch.